When an item slot is cleared, it can keep stale icon-loading state. A load still in progress, or a leftover icon name, may later put the wrong icon into an empty or reused slot, or stop the correct icon from reloading. Loaded icons should also get a proper default rotation.

In both clearing paths, `IconName` is reset to empty only inside the branch that also destroys and nulls `Icon`. If no icon has been attached yet, for example because its load is still pending, nothing is reset. `IconLoader` is never cleared at all. The load-completion code later assigns `Icon = tra.gameObject` and positions it. So a slot that has since been emptied probably still has its old loader and name and can be filled by a stale result. A later request for the same name may also wrongly look like it is already loaded. I'll reset both `IconLoader` and `IconName` unconditionally after the existing branch in each clearing path. The in-branch reset stays harmless, and the state is cleared whether or not an icon existed.

Separately, `new Quaternion(0,0,0,0)` is not a valid rotation. It should be `Quaternion.identity`. I still need to check how the completion callback uses `IconLoader` and `IconName`, to confirm that nulling them really drops the stale result. Tests should cover clearing a slot while its load is pending, reusing a slot with the same icon, and checking that a loaded icon has identity rotation.